Casts that do nothing are scattered through the client code, including the limited-sale window's reward list and countdown. They clutter the reading and suggest type mismatches that aren't there. They should go, with no change in behaviour, compiled output or displayed values.

In LimitedSaleWindow, the loop over reward_set fetches each item through MoreUtil.getVoById and applies `as ToolVO` before writing counts and bind. If getVoById already returns ToolVO, as the other call sites being tidied suggest, the `as` is noise. It also misleads, since it implies a null could come back from a failed cast that then goes unchecked. The countdown start likewise wraps stop_tick minus times in an (int) cast. That cast is only redundant if both fields are already int, which I still need to confirm. If either is long, dropping the cast breaks the build rather than silently truncating.

I'm letting the compiler be the guard instead of adding explicit checks. Any real type mismatch surfaces as an error, not a runtime change. The same cleanup runs through many other files: PackListUtil results, config lookups, numeric casts in arithmetic. For the integer-to-float cases, the implicit conversion must give the same value as the explicit cast did. A test should pin that the first countdown label still shows stop_tick minus times, e.g. 600 for 3600 and 3000. It should also check that the reward list keeps each item's amount and bind.